When a folder with no contacts is selected in the search tabs, the empty search result is redrawn by indexing SRDisplay directly as though it were a default indexed property. That call should name the active-entry index for the Current search result explicitly, so the code builds and reads clearly.

After clearing the current search result, this routine redraws the display by passing mainform.SRDisplay(AccPBSRDisplay.SearchResultIndex_Enum.Current) to DrawDisplay. That form only works if AccPBSRDisplay exposes a default indexed property that returns the active entry index. The same construct appears in other places: the prev/next button enabling, several DrawDisplay calls in the form, and the scroll-value comparison. All of them mean "the active entry index of the Current result," so I am switching each one to the named ActiveEntryIndex member. That way none of them depend on the default property, which probably no longer exists or is no longer wanted.

I could keep the default property, but the explicit name says what is being asked for and matches how ContactCount and ActiveEntryID are already called. The behaviour should stay the same: DrawDisplay gets the same index. Since the result has just been cleared, a test should check that the redraw of an empty result still works and that the status bar message still appears. The sibling call sites should also be checked so they compile and return the same values.